Opening a course attendance attachment breaks when its linked course attendance record or attachment type no longer exists. If the lookup by EntryID finds no row, reading the navigation property throws an index-out-of-range exception and takes the whole page or API call down with it. A missing parent should simply come back as null, the same as when no foreign key is set. The same fix is wanted across the other attachment models.

The CourseAttendance navigation property, and the one for the attachment type, each run a SELECT by EntryID through the DTO helper and take element [0] of the result. When the key is set but the row has been deleted, or is otherwise missing, the result is empty and the indexer throws. I want a missing row to produce null, which callers already handle for an unset key (CourseAttendanceFK below 1, or AttachmentType with no value). Switching to FirstOrDefault() does this, and it needs a using System.Linq. Checking the count by hand would need a local variable in every getter. FirstOrDefault reads the same in the several models that share this pattern, so I apply it to them all. They differ in style (null-coalescing, ternary, ??=), and one passes "10," plus the key to the DTO helper instead of a SELECT.

One edge case: with the ?? caching, a null result is never stored, so each access repeats the query until a row turns up. That seems acceptable. I should still check that callers dereference these properties safely now that null can come back in more cases. A test should set a foreign key that points to no existing EntryID, read both properties, and expect null with no exception. It should also confirm that a valid key still returns the cached object.